The window dialogs still carry leftover noise. There are redundant local copies of foreach variables made "for closure capture", plus unclear local names. This makes the event handlers harder to read. Tidy this up without changing behaviour, so that checkbox handlers read directly and names say what they mean.

In OknoNowaWarstwa the loop over GrupaWarstwy.DaneWlasne and GrupaWarstwy.Szkic copies g into gg before the IsCheckedChanged lambda uses it. The lambda uses gg to set Grupa and to uncheck the other boxes in znaczniki. The copy is an old habit from when foreach shared one variable across iterations. In current C# each iteration gets its own g, so each closure already captures the right group, and the copy only adds a second name for the same value. I'll use g directly in both places. The _wStronie re-entrancy guard and the grupaStart preselection keep their current shape.

The same pattern shows up in OknoWms (usluga, lay), and I'll drop those copies too. While I'm in these dialogs, I'll rename Narysuj and naGorz in OknoPodzialuStart to names that describe what they do. A useful check is that ticking one group checkbox unchecks the other and sets Grupa to that group, and that unticking it falls back to Rysunek.